In the skiing intermediate result screen, the array that holds the sort keys for ordering players is named as if it held total points. It actually holds final times in truncated hundredths of a second, with DNF pushed to the end. The misleading name invites wrong assumptions when someone edits the ranking logic. It should be renamed to describe what it holds, with no change in behaviour.

Right now the method copies skiingLogic.PlayerStates into sortedPlayers. It then fills an int array, totalPointsAsSortKeys, with each player's FinalTimeSeconds multiplied by 100 and truncated. A DNF time of -1 becomes 0 first. Any key that is 0 is then replaced by 100000, so those players sort after every finished time below 1000 s. System.Array.Sort then reorders sortedPlayers alongside the keys. The comment above the loop already says the keys are final times, but the variable name says "total points", which looks like a leftover from a points-based event. A reader could easily think a higher key is better, when for this screen a lower time ranks first.

I'm renaming the local to finalTimeSortKeys at every use: the declaration, the DNF branch, the time branch, the zero check, the 100000 assignment and the Sort call. Nothing else changes. That includes the 100000 sentinel, the unstable ordering of equal keys, and the fact that a finish truncating to 0 shares the DNF key. All of this is purely a rename of a local variable, so no other code depends on it. A test, if any, should confirm the ranking order is unchanged: faster times first, with DNF players last.